The service's partial class no longer builds. The child-context path, which runs an action picked from a source table's menu, still refers to helper types, members and signatures that do not match the rest of the class: the argument and state holders, the key-matching predicate, the database configuration handed to the mutation call, the DTO value projection, and how scanners are attached to the navigation result. I want this path brought back in line so the project compiles and child-context actions behave as they do now. Campaign-call work elsewhere in the class depends on the build.

RunChildContextAsync packs the request, service, lease, source, scope and reference reply into a ChildContextArguments object. It then wraps that in a ChildContextState through an `arguments` field. It rejects unsupported tables, lists the child actions and picks the one matching the key with SingleOrDefault(args.MatchesKey), throwing a 404 `child_context_missing` when nothing matches. It runs the handler inside _database.MutateAsync with _connectionInfo, ReadCommitted, and the KeepConnection/ReleaseConnection callbacks. Afterwards it projects parent values through FormService.DtoValues(state.boundParentContext), and it sets Scanners on the finished result by plain assignment.

These references no longer line up with the code around them. The argument holder the class uses now is ChildActionScope, and its matcher is MatchesRequest. The state type is named `chj`, which is unclear as a name, and it reaches the arguments through `outer`. MutateAsync is called with _configuration rather than _connectionInfo. DtoValues takes a second parameter. NavigationContextResult probably exposes Scanners as init-only, so assigning it after construction does not compile.

I fit this method to what already exists rather than bring back the old holder classes. Two parallel shapes for the same state would drift again. For the second DtoValues argument I pass null. I still need to check what that parameter controls, but null should keep the projection the caller had before. For Scanners I use a `with` expression instead of making the property settable, so the result stays immutable. It also keeps the existing order: the print documents are built first and the scanners are issued afterwards from the same state. Apart from the renames, the rest of the method keeps its structure.

Several behaviours must not move. SingleOrDefault still throws when two actions match, so a duplicate key fails instead of picking one. MatchesRequest needs a look to confirm it compares the same fields MatchesKey did. Scanners must stay null when the scanner list is empty. The handler still runs in one ReadCommitted transaction, and parent changes reach the lease only after it returns. _configuration has to point at the same database _connectionInfo did, which is worth confirming.

The same build also needs the campaign conversation record to gain Campaign, FollowDate, FollowTime and a Notes summary of the trail titles. The campaign id has to be set when a conversation restarts, and the history insert has to take its id from the auto-increment instead of a generated one. Tests should cover these cases: a matching key returns a result, a missing key gives a 404, a duplicate key throws, the Scanners value is null or populated as expected, and the projected parent values match what the form showed before.